The NPC dash state uses the cryptic local names `_cPos` and `_lPos` for the teleport destination and the offset from `CalDashPosition`. That makes the animation-choice logic hard to follow. The names should match the player's dash state, so the two dash implementations read the same. Behaviour must not change.

In `NPCDashState`, once the wait time passes and no attack is running, the code reads the opponent's position into `_cPos`. It passes that to `moveHandler.CalDashPosition` and gets back `_lPos`, a Vector2. It adds `_lPos.x` and `_lPos.y` onto `_cPos` and moves `_parent._trans` there, then calls `UpdateFacingEnemy`. Finally it compares the absolute offset components. When x is larger, a positive x plays `DASH_ATK_BACK`; otherwise a positive y plays `DASH_ATK_DOWN`. The names suggest nothing: `_lPos` is an offset, not a position. I'm renaming them to `dashTarget` and `dashOffset`, the same names I'm giving the player's dash state, so one mental model covers both.

This is purely a rename of two locals. I'm not extracting shared helpers, because that would touch behaviour and structure. The comparisons, including the strict `>` and tie handling, stay exactly as they are. No existing test should need changing. The one useful check is that the rename is complete and the NPC's final position and chosen animation stay identical for a given offset.